In the print routine, the code that scales an image to fit the page casts every operand to double, even where the other side of the division is already a double. These redundant casts clutter the aspect-ratio math and make it harder to read. The cleanup must leave the printed output unchanged.

When printing, the code builds an Image named cpy from a stream. It compares the image's width-to-height ratio with that of the page rectangle m. If the image is relatively wider, it recomputes m.Height from the image ratio. Otherwise it recomputes m.Width. Then it draws the image into m. Each division casts both numerator and denominator to double. In C#, casting the left operand is enough: the int on the right is promoted to double, so the division is still floating point. The second cast adds nothing.

I'm keeping the first cast on each division and dropping the cast on the divisor. Removing both casts would fall back to integer division and break the scaling, so the left cast has to stay. The comparison and the (int) truncation of the result keep the same meaning. A test should print images that are wider and taller than the page, plus one with a matching ratio, and check that the computed rectangle is the same as before.